Several chart options read from files come back wrong. Legend position, error-bar direction, 3-D bar shape, value-source mode and the bubble size target are stored as short tokens such as "r", "both", "box", "auto" and "area", but the enum members they should map to use different names. Each reader should turn the stored token into the matching value, and fall back to the same default it uses today only when the token is missing or unknown.

Today each reader builds its option from a node's Label, Value or Text with ValueConversions.ParseEnum and a default. For LegendLayoutPosition the default is Right. For ErrorBarDirection2 it is Both2, for Bar3DShape Box2, for ValueSourceType Automatic2, and for SizeTarget Area2. ParseEnum is probably name-based, so a token like "r" or "box" cannot match a member called Right or Box2. The value then silently becomes the default instead of what the file says. Some other members already carry token names, such as Bar3DShape.coneToMax and cylinder, and ValueSourceType.cust. That mix probably explains why only some values load correctly.

The fix I prefer is to rename the off-token members to the tokens themselves: both, box, auto, area, and r, t, l, b, tr. A lookup table in every reader would also work, but it would have to be kept in line with the enum by hand. Once member names equal the tokens, ParseEnum does the work. The defaults keep their meaning: r is still right, box is still box. Only the spelling at each call site changes.

A rename touches every use of these members. That includes the LegendPosition mappings in both directions (Corner to tr), the bar-shape mappings, the JSON readers, the legend writer that emits numeric codes, and ColorMode and ScaleAnchor in the other readers. I still need to check the rest of the project for stragglers. Tests should parse each legend token and check it maps to the right LegendPosition. They should also cover "box" and "cylinder", "both", "auto" and "area", and confirm that a missing or unknown token still gives the old default.